In SGNetWork's receive loop, the local variable holding the byte count returned by the socket receive call is named `_serverData`. That name suggests it holds the payload rather than a length, and its underscore prefix makes it look like one of the class fields around it. Rename it so the receive and reassembly logic reads correctly, with no change in behaviour.

DoReceive loops on clientSocket.Receive into _recv_bytes and keeps the return value in a local called _serverData. That value is then used as a count everywhere. It is checked for a negative result, which calls Closed(). It bounds the copy loops into _big_bytes for both the single-pack and big-pack paths. It is added to default_length and compared against _big_pack_size. It is passed as the length to CheckBigPackage. It ends the do-while when it drops to 0, meaning the server closed the connection. The name hides all of this. The leading underscore also matches fields like _recv_bytes, _big_bytes and _big_pack_length, so a reader could take it for shared state when it is only a per-call length.

I'm renaming it to receivedLength, which says what it is, and touching nothing else. That covers the declaration, the assignment and every use, including the loop condition next to the server-closed comment. I'll confirm no other method or field uses the old name. I'll also avoid turning this into a fix of the surrounding logic, such as the errorCode that is read but never checked, because that would change behaviour. Since this is a pure rename, existing behaviour should stay identical. A test, if there is one, should still show that a zero-length receive ends the loop and that fragmented big packages reassemble as before.